A stamp made only of text elements, with no background element first, renders wrongly. The stamp builder takes whatever element is first in the list to be the background. So a text element's position and settings end up deciding the background's size and fill. Such a stamp should instead get a sensible default background: a 300 by 300 semi-transparent white area, with the text drawn on it at its own position. Separately, the stamp drawing code creates brushes, fonts, pens and paths on every render and never releases them. That should stop.

The background setup checks only that `stempel.elementy` is non-empty and then treats `elementy[0]` as the background. It never looks at the element's `typ`. In the colour-fill case, `centerX` is read as a flag and `s.x` and `s.y` become the bitmap size. For a text-only stamp the first element is a `TEKST`, so its coordinates (for example 10 and 10) would become the background dimensions, or the image branch would try to interpret it. Either way the result is nonsense. When the list is empty, no background is built at all.

I'll add `elementy[0].typ == elType.TLO` to the guard, and give the else path a fallback. That path builds a 300 by 300 bitmap filled with the same ARGB 200,255,255,255 white the image branch already uses as its fallback. This covers the empty list too. I prefer this to scanning the list for a `TLO` somewhere later: the drawing loop probably assumes index 0 is the background, and I don't want to change that ordering contract. That assumption needs a check when I touch the render loop. Reusing the existing semi-transparent white keeps the default consistent with what a broken image already produces.

While I'm here I'll fix the GDI leaks. Every `new SolidBrush(...)` passed inline is never disposed. In the text path I'll create one brush per element and use it for both `DrawString` and `FillPath`. I'll dispose it along with the font from `s.getFont()`, and in the outline branch also the outline pen and `GraphicsPath`. Disposing `f` is only right if `getFont()` builds a fresh `Font` each call rather than returning a cached instance. That still needs a look before I commit to it. The background fills get the same create, use and dispose pattern around `FillRectangle`.

For testing, the existing case already covers a stamp with a background. I'll add a stamp holding a single `TEKST` "HH" in Arial 30 bold at 10,10 with no background element. The test should assert that the rendered bitmap is exactly 300 by 300 and that the region from 10,10 to 80,60 contains a good number of dark pixels. That pins down both the default size and that the text is actually drawn onto the fallback background.